The low-battery page shows a battery level that does not match the report that brought the user there. Today the page reads the level from the mower on its own when it opens. If that read fails, no level is shown at all. If the battery drops again while the page is open, the number never changes. The page should display the level from the most recent low-battery report and keep updating as new reports arrive.

Right now LowBatteryPage asks AlleZoService.GetCurrentBatteryPercentAsync for the level in OnInitializedAsync. If that call throws, it logs an error and leaves _batteryLevel null. This is a second read, separate from the report that triggered the navigation, so the two numbers can disagree. The page also never refreshes after it has rendered. Other parts of the app already pass state around through WeakReferenceMessenger, and the low-battery report probably travels as a LowBatteryMessage carrying BatteryLevel, so I'll subscribe to that. I could keep the direct read and add the subscription next to it, but that brings back the mismatch and keeps the failure path. Instead I'll drop the AlleZoService injection, the logger and the try/catch. In OnInitialized I register for LowBatteryMessage, and in the handler I set _batteryLevel and call InvokeAsync(StateHasChanged), because the message can arrive on a thread other than the renderer's.

The page has to implement IDisposable and unregister in Dispose, or a page that has been torn down could still receive messages. There is one edge case I still need to check. The message that causes the navigation is probably sent before the page registers, so the first level has to arrive some other way, or the navigation has to happen in a way that lets the page catch it. I need to look at how routing reacts to the report. The test should send a low-battery message while another page is showing, check that the app lands on /lowbattery with "Low battery" visible, then send a second level and confirm the page shows "Battery level: 46%". Rendering Routes in that test needs PingService and InternetAccessService registered in the test setup.